The bridge methods that call into the TV service pass the addresses of their local result variables to the marshal helper with an explicit cast to a void pointer each time. The cast adds nothing, clutters every call site, and makes the marshaling code harder to read and review. It should go from this bridge (audio and hybrid subtitle sizes and lookups) and from the other bridges that use the same pattern. What each call sends, in what order, and what it returns must stay exactly as it is.

Each bridge method here follows the same shape. It creates a MarshalHelperProxy, pushes the status slot res_rtn as the first output, adds the profiling prefix, pushes its inputs such as serviceId and index, and then pushes output locals such as res_size or res_language. Each output local is wrapped as new ValueWrapper((void*)&local, typeof(T)), and the value is copied back to the caller only when Run succeeds. The explicit (void*) cast on every address is pure noise. C# converts any pointer type to void* implicitly, so if the ValueWrapper constructor takes a void pointer, which is probably the case, the cast does nothing. The separate typeof argument already carries the element type the helper needs.

I am only dropping the cast. I considered adding typed or generic wrapper constructors so the typeof argument could go too. That would change the helper's API and touch its internals for no functional gain, so it is out of scope. Leaving the casts in some files and removing them in others would be inconsistent. I am applying the same edit to every bridge that uses the pattern, including the helper method that pushes its result slot inside an unsafe block.

The one real risk is overload resolution. If ValueWrapper has another constructor overload that an int*, uint*, bool* or enum pointer such as LanguageCode* or CaptionDataMode* could bind to more specifically, removing the cast could change which constructor is chosen. I still need to check the constructor list. Pointers do not convert implicitly to object or IntPtr, so those overloads would not capture the call. A typed pointer overload would, though. Enum and bool pointers convert to void* just like int pointers, so they need no special handling. The push order, and with it the argument layout the service expects, stays unchanged. So do the initial values such as LanguageCode.Undefined and the rule that outputs are copied out only on success.

A test should pin down that behaviour is identical. SizeOfAudio and SizeOfHybridSBT should set size on success and leave it untouched on failure. The hybrid subtitle lookup should still fill the language and the object in place in the same output order. The status value should still come back as before. The build should also produce no new warnings or errors in the unsafe blocks.